The drawing context's render-state value is no longer reachable through the raw field this map-tile and attribution drawing code reads today, so the code no longer builds against the updated context type. The drawing code needs to get the current render destination through the context's supported accessor instead. Behaviour must not change: SVG export still has to keep and restore its transform around tiles and attribution, and print output still has to keep its current transform.

Right now the tile-drawing and attribution paths read m_dcGDI.m_renderState directly and compare it with Destination.FileSVG or Destination.Print. In the FileSVG case they capture m_rdGDI.m_bufferRenderingMode.m_matrixTransform up front and write it back once tiles or the attribution are drawn. When the state is not Print, SVG output calls SaveTransform. The comment says the transform is reset in the remaining non-Print case, and that branch probably does the reset. In Print state the transform is left alone. The context type is changing so that m_renderState is no longer the way to read this value; it is exposed through a member called Item. That name is unclear, but it is what the context now offers, so each read here has to move to it.

I am swapping each read one for one instead of reading the state once into a local at the top of each method. A local would be tidier, but it would only match the current behaviour if nothing changes the state while tiles draw. I have not checked that, so keeping a fresh read at each point is the cautious choice. I still need to confirm that Item is a plain read with no side effects and returns the same value the field held. I also need to check whether its type is still compared against Destination in exactly the same way.

Other files that read m_renderState probably need the same update, and a project-wide search should find them. A test should cover three things. SVG export should leave m_matrixTransform equal to its value before tile and attribution drawing. Print output should keep its transform untouched. Screen or other non-Print rendering should keep taking its existing branch.